Local names for the PDF printer helper object and the looked-up profile are spelled inconsistently across the wizard and settings views. Examples are `_pdfcreator`, `pdfcreator`, `pdfCreatorUtil`, `defaultProfil` and `assistentWindow`. They should read uniformly, so the code is easier to scan and search, with no change in behaviour.

In this wizard step the constructor makes a `PdfCreator`. It then finds the conversion profile whose name exactly matches `profileSettings.ProfileName` and stores it as `defaultProfil`. That name misleads, because the object is whatever profile matched, not the default one, and the spelling is also clipped. I'll call it `profile`. The lookup, the null check, the use of `AutoSave.TargetDirectory`, and the text box and `_outputLocation` assignments all stay as they are. Only the identifier changes.

The same cleanup applies to the sibling views. `_pdfcreator` becomes `_pdfCreator` in ProfileControl. In the user control, `pdfCreatorUtil` becomes `pdfCreator` and `assistentWindow` becomes `wizardWindow`. In the window that launches the program, `pdfcreator` becomes `pdfCreator`. I leave type names such as `Wizzard` and method names such as `GetProfilenameForPrinter` alone, because renaming them would touch callers, and possibly XAML, beyond this scope. Every affected name is local or private, so no external callers break. A successful build, plus the existing wizard flow still filling the output folder from a matching profile, is enough to check it.